When the app writes a text file and opens it in Notepad, the editor sometimes gets a mangled path under Mono. Backslashes and spaces get eaten, so the wrong file or no file opens. The file it just wrote should open reliably, whatever its path contains.

In two places the code writes a text file through fsWake, closes it, and then calls Process.Start("notepad.exe", LocalFName). The path goes in bare as the arguments string. Mono splits that string by shell-style command-line rules. A path with spaces turns into several arguments, and the backslashes in it are treated as escape characters and dropped. Notepad then receives something that is no longer LocalFName.

The simplest fix is to wrap the path in double quotes at both call sites, so the parser sees a single token and keeps the backslashes inside it. I could switch to a ProcessStartInfo or try to escape the path more carefully. But quoting is the smallest change, and it matches how a shell would pass the path. One edge case stays open: a path that itself contains a double quote would still break. Windows filenames cannot contain that character, so it is probably acceptable. I'll note in a comment why the quotes are there.

A test should put a stub "notepad.exe" on PATH that logs its arguments. It should then check that a path containing spaces and backslashes comes through as one intact argument. The stub's echo should probably become printf so the logged text is written out literally.